The dialog that picks the web camera for the picture-in-picture node builds its own device list. It filters out the document camera, fills a plain combo box and handles preselection and the OK button by itself. The same job is already done by the shared webcam list control used elsewhere, so the two can drift apart in how cameras are listed and chosen. This dialog should show and pick cameras exactly as that shared control does. OK should stay usable only when there is a camera to choose, and the already-shown camera should still come preselected.

Today WebCameraDeviceUserControl asks CameraDeviceManager.GetAllAvailableCameraDevice(docCameraDevice) for the cameras, keeps them in a devices array and binds that array to cmbDevice. It selects index 0 when the list is not empty. SelWebCameraName looks up a device by Name with FirstOrDefault. cmbDevice_SelectionChanged enables OK when there is a selection, and btnOK_Click reads Name and the device from the selected item. All of this repeats what the shared CtrlWebcamList2 control (ctrlWebcam) already does, including leaving out the document camera in use. That duplication is the whole reason for the change.

I will let ctrlWebcam own the list. The constructor calls ctrlWebcam.LoadDevice(docCameraDevice) and uses its boolean result to set btnOK.IsEnabled, so an empty list still leaves OK disabled. SelWebCameraName just forwards to ctrlWebcam.SelectdWebcam. The name is spelled oddly, but I keep it as the control defines it. In btnOK_Click the order matters: reading SelectdWebcam is what fills SelectDevice, so I read the name first and SelectDevice second, with a comment saying so. After this the devices field, the Linq import, the Controls import and the selection handler are no longer needed. The XAML has to swap cmbDevice for the webcam list control named ctrlWebcam and drop the SelectionChanged hookup.

One behavioural difference is worth a look. OK is now enabled once, at load time, rather than following the selection. If the shared control allows clearing the selection, OK could fire with a null device. I should check how CtrlWebcamList2 behaves there and whether the node code tolerates a null device. A test should cover three things. With no cameras besides the document camera, OK stays disabled. Presetting SelWebCameraName to a listed camera and pressing OK raises SelectedWebCamera with that name and the matching device. A name that is not in the list does not break the dialog.